The code that cuts a time span out of a stored span names its right-hand remainder `wallSit`. That name says nothing about what the variable holds, so the splitting logic is harder to read and review. Give it a name that describes its role, with behaviour unchanged.

When a cut falls inside a stored item, the routine removes the item from _Items. If the cut covers exactly the stored span, that removal is all it does. Otherwise it builds two pieces. AreaItem runs from item.StartDate to one millisecond before value.StartDate, and it is added only when its start differs from value.StartDate. The second piece runs from value.EndDate to item.EndDate and is always added. Its current name, `wallSit`, is unclear and does not match the comment beside it, which already calls it the right piece. So I rename the local to `rightPiece` to match that wording. A wider restructure of the split would mix a behaviour change into what should be a pure rename.

The variable is local, so only its declaration, its two date assignments and the _Items.Add call change. Nothing outside the method is affected. Other files in this pass get the same kind of rename for locals such as `wadt`, `MikiSec` and `iArco`. No logic moves, so existing tests that split spans should pass unchanged. If anything, a test that cuts out the middle of a span and checks both remaining pieces would pin the current behaviour before and after the rename.